After a running jump, the player lands and returns to ground movement, but the body, and the damage hurt box carried on it, may not return to its resting height relative to the player. Landing should leave the body at rest so hits line up.

The P2 movement test only checks that the player is back in GroundMovement after landing. It never checks where the body ends up. The hurt box, the child holding HandleDamage, rides on a bone that the jump clip's root curve lifts. If that clip is still enabled but blended out after landing, the bone can stay raised. The RootCurve helper in the fixture applies the rise by the clip's time over riseTime whenever the clip is enabled and ignores the clip's weight. That hides the difference between a clip that has faded and one still playing, so I make it scale the rise by the clip's weight to behave like a real root curve under crossfades.

For the test, I rename P2 to say the body ends at rest. After the first landing I record the hurt box height minus Pos.y, not an absolute height, because the player's own y can differ between landings. Then I run left, jump while still moving left, keep running until it lands, and expect GroundMovement again with the same offset to one decimal. That covers the case where a jump starts from a run instead of standing. Frame counts in the combat tests that depend on movement timing probably need a look as well.